The handler that opens the shipment transfer dialog from the goods-receipt list declares `ambarID`, sets it to zero, and then assigns it again on the next line. The transfer dialog's constructor also sets `_ID` twice. This is dead code that makes the code harder to read. Tidy both spots without changing what the dialog receives or does.

In the goods-receipt form, the handler runs only when `gridView1.RowCount > 0`. It sets `ambarID` to 0, then at once overwrites it with the focused row's value in column 5, converted by `_ToIntegerR()`. The zero is never read. I fold this into one initialized declaration. I keep the existing comment and the call to `frmSevkiyatAktar` with the focused row's column 0 ID, `ambarID` and the literal 1 exactly as they are. I don't change the `RowCount` guard or the reliance on column positions; that stays out of scope even though it is fragile.

In the dialog's constructor, `this._ID = BaslikID;` appears twice in a row. I drop the duplicate. There is no behavioural edge here, because the second assignment wrote the same value. The only thing worth checking afterwards is that opening the transfer dialog from a focused row still passes the same header ID and warehouse ID, and that the list reloads afterwards.